Failing SQLite queries in the repository helper are logged and then swallowed. Callers get a null reader, an empty list or a zero count, so a failure looks like "no rows" or surfaces later as a confusing null reference. Failures should instead reach the caller with the original error.

Right now the SqlHelper methods catch every exception, log it and carry on. ExecuteQuery returns a null reader, so GetTableNames and the HQS_index check throw a null reference when they call Read. ExecuteQuery<T> hands back an empty List<T>, and ExecuteNoneQuery returns 0. A broken query can then pass for an empty result or for "nothing changed", which hides the real cause. I want to keep the logging and add a bare rethrow in each catch, so the original exception and its stack trace reach the caller. Wrapping it in a new exception type would add nothing, and returning a sentinel value is exactly what causes the confusion.

Callers that relied on the quiet fallbacks, such as an empty list or a 0 row count after a failure, will now see exceptions. Every caller still needs a look to decide whether it should catch. The comments in the helper and at the index-check site also need updating to say the exception propagates from ExecuteQuery. A test should run an invalid SQL statement through each of the three methods and check that it throws rather than returning null, an empty list or 0.